This DoIP source file in be.cyladex.nbtfile.doip has to keep building now that the device-related types it depends on are grouped in their own namespace. Its imports should match what it actually uses. Stale references to file-table and timed-function namespaces should go, so the dependency picture stays accurate.

The file currently imports be.cyladex.nbtbase.classes.timedfunction and be.cyladex.nbtfile.doip.filetable alongside the rest of the nbtbase and nbtfile namespaces. The device-related types this file refers to are probably being moved into be.cyladex.nbtfile.devices as part of a wider reorganisation. Once that happens, their simple names no longer resolve here without a matching using directive, and the file stops compiling. I'd rather add the namespace import than fully qualify every reference, because the file already pulls in its dependencies with usings. The timedfunction and filetable imports look unused after the move, so I'll drop them as well. I still need to confirm that nothing in the file touches those namespaces any more.

No behaviour changes here; only name resolution does. I still need to check the other files that reference the moved types, and any namespace collisions that the new import might introduce. A full build of the solution is the test that matters. After that, the existing DoIP tests should still pass unchanged.